The interop declarations that Module1 reaches by pointer carry meaningless one- or two-letter names: the namespace `b`, the handle slot structs `e`, `bg` and `bi`, and the std layouts `x`, `bn` and the rest. That makes the initialization code and the debugger client layout hard to read or review. Give these types descriptive names that say what each one holds. Size and layout must not change.

Right now the support types live in a namespace called `b`. It holds `Progress.State` and `LanguageSupport`. `LanguageSupport` begins with a handle to its error-message string, and `InitializeModule` casts it to `e*` so `HandleSetText` can store a message. The three 4-byte handle slots are `e` (a string), `bg` (a boxed nint) and `bi` (a DebugClient). `CDebugClient.Client` at offset 8 is typed `bi`. The comments already say what each one holds, so I can take the new names from them. The namespace becomes `CrtImplementationDetails`, and the three slots become `StringRoot`, `IntPtrRoot` and `ClientRoot`. The comment on `LanguageSupport` has to be updated to match.

This is purely a rename. Every `StructLayout` Size and `FieldOffset` stays exactly as it is, so nothing native changes. The rename touches other files too: Module1's state fields and `InitializeModule` use `b.`, and `AllocatorAllocate` returns `bg*`. The std structs get their real names at the same time. `string` is a C# keyword, so that one has to be written `@string`. A build is the main check, and a test that the struct sizes stay the same would pin down that the layout did not drift.